The widget model constructors still refer to the change-tracking types by a short `Change.` prefix, but those types now live under the IxteTor.Change namespace. Widget models such as the text box should build again. Their defaults and copied values must stay out of the undo history.

Both TextBoxWidgetModel constructors wrap their setup in an IgnoringChangeManager tied to ChangeHistory.Instance. The name-based one sets Size and multiline, and the copy one carries over multiline, enabled and the rest. That way a new or cloned widget does not show up as an undoable edit. The wrapper is written as `Change.IgnoringChangeManager`, which probably only resolves while a `Change` namespace sits relative to ZalbeDor. With the types in IxteTor.Change it no longer finds them.

The new partial files import IxteTor.Change and use the short names. In the existing widget files I would rather write the full `IxteTor.Change.` name at each use. That makes it plain which library supplies the manager, and it avoids clashing with any other `Change` name that may exist in ZalbeDor. The behaviour stays the same: the assignments still run inside the using block, so tracking is suppressed only while it lasts. The same edit is needed in every other widget model that uses the old prefix: list box, text area, rectangle, radio, menu, tree, image and tab. A test should construct and copy a text box and check two things: ChangeHistory records no new entries, and the copy keeps the source's multiline and enabled values.